In-game dialogue, the lines that play during gameplay and are filtered by the current rider through onlyIf, goes through the same shared playback as the dialogue windows in menus and gets no in-game handling. Gameplay dialogue should be played as in-game so the playback can treat it accordingly.

WInGameDialogueWindow walks two lists in order: dialogueObjects first, then dialogue. For each entry it checks onlyIf against the rider's name with "(Clone)" stripped, or plays the entry when no condition is set. Each line is then awaited through the inherited Play coroutine from WDialogueWindow. That coroutine cannot tell that it was started from gameplay rather than from a menu, so it handles the lines like menu dialogue.

I plan to give Play in WDialogueWindow a second boolean argument that defaults to off, so the menu callers keep their current behaviour without any edits. All four call sites here will pass true. What the flag changes inside Play still needs to be decided in the base class. Probably it covers how voice clips play, since WAudio now has a separate interruptible path for voices. A test should check two things. First, in-game lines still play in order and still respect onlyIf. Second, menu dialogue that omits the argument behaves exactly as before.